The slots source file in ApplicationsProgramming does not build against the host libraries available to us. It imports three ElreVia namespaces (Compiler, ObjectsWin.Features, TargetSettings) that those libraries do not provide. The file should compile cleanly with its behaviour unchanged.

The file imports _3S.ElreVia.Compiler, _3S.ElreVia.ObjectsWin.Features and _3S.ElreVia.TargetSettings alongside the ApplicationObject, Core, DeviceObject and ImplementationObject namespaces. The host assemblies we reference do not define those three namespaces, so the compiler rejects the using directives. As far as I can tell, nothing in the file draws on them. Every type it touches should resolve through the other imports, but I still need to confirm that for each identifier. I will comment out the three directives, each with a short note saying why, rather than delete them. That keeps the dependency visible if the full libraries come back. I also don't want to invent empty namespaces just to satisfy the compiler, because that would add fake surface that could hide a real missing type later.

The subtle case is extension methods and same-named types. Dropping an import could quietly rebind a call to a different candidate instead of failing, so I want to look for that. Other files in the plugin need the same treatment for their own unresolved imports. Some of them also need SystemInstances brought in with a static using, and a namespace casing fix to ElreVia.Plugins.Common. The test here is that the project compiles and the slot behaviour is identical.